When a Crystal report is set to Chinese Simplified, its translated labels come out in Traditional characters. When it is set to Traditional, they come out in Simplified. Report text should use the script the user picked, the same way the on-screen translation already does.

The report branch in this translator switches on LanguageTranslator.CrystalReportLanguageCode. For ChineseSimplified it reads dr["TraditionalText"], and for ChineseTraditional it reads dr["SimplifiedText"]. A comment above it says the order differs from the earlier switch on purpose and warns that changing it alters which column reports show. Still, the enum names and the column names say plainly which should go with which. Keeping a backwards mapping because a comment defends it would leave report users with the wrong script.

The fix is to pair each enum member with its matching column and to drop the comment, which would no longer be true. The English case stays as it is. Any report that someone tuned around the swapped columns probably needs a look. A test should set the report language to each Chinese variant with a distinct row such as "Save" and check that Traditional returns 儲存 and Simplified returns 储存. It should also set LanguageCode to English at the same time, to show that reports follow CrystalReportLanguageCode alone.